The remote data service exposes a method spelled GetActualLoayltyUrl, and UploadRegistrationProperties takes a parameter spelled loayltyRegistrationToken. Similar misspellings appear across the mobile app's services and view models. These typos make the API awkward to search and call, and they look careless. Public names should be spelled correctly everywhere, with no change in behaviour.

In the real remote data service, GetActualLoayltyUrl wraps a GET request through RestClientFuncExtrensions.WithAuthorization. UploadRegistrationProperties already sends its registration token under the correct "loyaltyToken" key, but the C# parameter behind it is misspelled. The same two names appear on the interface in the Abstract namespace and on the fake service, which waits a random delay. A caller that checks whether the loyalty URL has changed also uses the method name. Renaming in place keeps it simple. I could leave an obsolete forwarding method with the old spelling, but every implementer and caller is in this solution, so that only adds noise.

The rename has to cover the interface, both implementations and the caller at once, or the build breaks. The parameter rename is harmless, though any caller using named arguments would need checking. The "loyaltyToken" key sent on the wire stays as it is. Other typos, such as the misspelled notification command and flyout names, go in the same sweep. Any XAML bindings to DeleteSwipedNotificaitonCommand probably need updating, and since a broken binding fails silently, a quick manual check matters more than a unit test.